A property on a blob domain or entity cannot be cleared. Assigning null to a string property such as Name, or to an entity-typed property such as Item, fails instead of storing an empty value. Users need to set a property back to null, and on the same instance or after reloading the domain by its id they should read null back, while the property still counts as present. Entities built with a null nested entity, such as an Item whose Inner is null, should also round-trip cleanly.

Today GetPropertyValueType maps null to PropertyValueType.NotSupported, so a null assignment never reaches the value path. StorePropertyValue also calls value.GetType().FullName for both Add and Update, which would throw on null before the provider is reached, and its doc comment says exactly that. On the read side, the Entity branch of GetStatusValue always asks ObjectBuilder.Default.GetNewInstance to build an instance from the stored Guid, so a cleared entity reference has no way to read back as null.

I'm treating null as a plain Value carrying nothing. GetPropertyValueType now returns Value by default, and only non-null values go on to be classified. In StorePropertyValue I use typeof(object).FullName as the type name when the value is null and pass the null through to the provider for both Add and Update. For entity properties, a stored Guid.Empty reads back as default(TPropertyType), meaning null. That covers the case where a Guid retrieval of a missing or empty value yields Guid.Empty. I still need to check that DataProvider.RetrievePropertyValue<Guid> really does return Guid.Empty for a property that was cleared through the Value path. I also need to confirm the provider accepts a null value paired with the object type name.

I chose this over a separate delete operation because the tests expect Has("Name") to stay true after clearing, so the property must remain stored. The XML doc comments on GetStatusValue and StorePropertyValue need updating to match the new behaviour. Tests should pin down four things: clearing Name and Item on a live domain, Has still reporting the property, null reads after reloading the domain by id, and a nested entity whose Inner is null surviving a round trip.